The loop that registers keyboard shortcuts in MainWindow uses a one-letter loop variable, `c`. This makes the lambdas and the comment about per-iteration capture hard to follow. The variable should get a descriptive name that says it is a shortcut entry. Behaviour must not change.

In OnAttachedToVisualTree, the window builds an array of shortcut entries (menu, header, key, modifiers, command) and logs how many it registers. It then loops over them, calling UI.AttachKeyboardShortcut with a RelayAction whose execute and can-execute lambdas close over the loop variable. That variable is called `c`, and the comment above the call says each iteration captures its own `c`. A single letter is easy to misread, especially inside two closures, and it says nothing about what the item is.

I'll rename it to `shortcut` everywhere in the loop: the foreach header, the comment, the four property reads, and both lambda bodies. This is purely a rename. In C# a foreach variable is still a fresh variable on each iteration, so the capture behaviour stays the same. The null command parameter stays, and so does the discard of the return value. No other file refers to this local. It's worth checking that `shortcut` doesn't shadow a member or another local in scope. Existing shortcut tests, if there are any, should still pass unchanged.